Areas can now be hidden while a territory's difficulty is being picked, but their tiles are then skipped wherever the game walks an area's tiles, for example when the map is saved. The map editor also needs to re-lay an area's items and bring its cost display back after editing. Without this, hidden areas lose their contents.

Today `Tiles` returns `GetComponentsInChildren<TileMacro>()` with the default argument, so it only returns tiles on active objects. Areas now get deactivated: `CreateArea` can spawn one hidden, and the difficulty picker toggles between candidate areas with `SetActive`. A deactivated area would therefore report no tiles, and `SaveLevel` would probably write an area with no items. Passing `true` for includeInactive makes `Tiles` return the tiles of inactive objects too. I prefer this to making every caller reactivate the area first. One side effect is that tiles turned off on purpose inside an active area are now returned as well, so callers that assumed only visible tiles still need a look.

The map flow also needs two small operations on an area. `CreateTraining` resets each tile item's local position to zero and calls `SetDepth` again. `CreateCostSprite` turns `CostLabel` back on and refreshes it through `UpdateCost`. `CreateTraining` relies on `SelectMany`, so the file probably needs `System.Linq` imported. A test should check that an area created hidden still has its tile items in the saved level.